Writing through the bit-band alias region should change exactly one bit of one byte. Today it appears to also zero the bytes that follow the target, so neighbouring variables or register fields get corrupted. Bit-band stores should leave every other byte untouched.

In the bit-band write path, the alias address and bit index come from the offset into the bit-band region. The old byte is read with MemReadByte but held in a uint. The bit is updated and the result goes to baseMem.MemWrite still as a uint. Overload resolution probably picks a 32-bit word write for that, so the three bytes after the alias get written with the value's upper bits, which are always zero. That is what clobbers neighbouring data.

I could cast at the call site instead. I'd rather type the local as byte and cast the read-modify-write result to byte. That keeps the value byte-sized from read to store, so the byte overload is chosen naturally. I should still check that a byte overload of MemWrite exists and writes only one byte. The read-modify-write stays non-atomic, as the existing comment says.

A test should do three things:
- Fill the bytes around an alias target with known patterns and do a bit-band write of 1 and then 0. Check that only the chosen bit flips and that adjacent bytes are unchanged.
- Pass a value with bits other than bit 0 set, and confirm that only bit 0 of the value is stored.
- Run this for bit indices 0 and 7.